In the animation editor, saving or adding a new animation before any project exists goes ahead against a missing project, which is likely to fail. Cancelling the folder choice while creating a project still creates one, in the previous working folder. Without a project, those actions should just tell the user so, and a cancelled folder choice should create nothing.

Right now the new-animation handler only notes in a comment that a project must already exist. It then prompts for a name and attaches a node under the project root with nothing checking that `project` is set. The save handler calls `XAnimationMrg.getInstance().writeXmlAll()` and then writes the project file under workDir, with no check either. In the new-project handler, when `fd.DisplayDialog` returns anything other than OK, workDir keeps its old value and the code still carries on to build the project from `si.strText`. The existing comment even says so.

The fix is a `project == null` guard at the top of both the new-animation and save handlers. Each guard shows "There is no project" and returns. In the new-project handler, a non-OK folder result returns before any project is built. I am putting the guards before any dialog or write, so nothing partial happens. That also avoids having to catch failures later. The test should start from a fresh MDI and try save and new-animation with no project. It should then check that the animations list stays empty, that a cancelled folder leaves the tree with no nodes, and that a real folder creates the directory and a single "proj" root.